In the user-creation path of the portal services, the local variable names mislead readers. `hashtableResponse` is actually an ArrayList of error messages. `list` is actually a Hashtable that maps each MembershipCreateStatus to a readable message. Please rename them so they say what they hold. This is part of a readability cleanup across the services. Behaviour and JSON payloads must stay exactly as they are.

The method builds a Hashtable that maps five MembershipCreateStatus values (DuplicateEmail, DuplicateUserName, InvalidEmail, InvalidPassword, InvalidUserName) to messages. It does this after calling SetCache. When createStatus is not Success, it adds an anonymous object with a Message property to an ArrayList and sets that list as response.Payload. For statuses with no entry, the message falls back to createStatus.ToString(). The variable names have it backwards: the ArrayList is called hashtableResponse and the Hashtable is called list. I'll rename them to messages and createStatusMessages. Pulling the map into a static dictionary or switching to a generic collection is tempting, but either would widen the cleanup. This pass is about naming, and the sibling services get the same treatment, for example renaming `j` to `pageList` and `instanceList` and inlining temporaries into response.Payload. I'm leaving the "provded" typo alone, because changing it would change the text clients receive.

Only the declarations and their uses inside the failure branch refer to these names, so nothing outside the method changes. A test should pin the behaviour down. A duplicate email should still produce IsSuccess false and a payload with a single Message entry, "Duplicate email address was provided.". A status with no mapping should still fall back to the enum name. The success path should be unaffected.